Exporting a report leaves no trace in the audit log today. Every other significant action, such as sign-in, orders, payments, cash and maintenance, is recorded, but report exports are not. Managers need to see who exported report data and when, the same way they review the other sensitive operations.

AuditActions holds every fixed action name as a const string. The values are grouped by area, ending with maintenance entries such as DatabaseRestore, DemoData and HardwareChange. There is no name for a report export, so the export path has nothing consistent to record. I add ReportExport at the end of the class. I spell its value exactly like the member name, so it follows the rule in the header that nameof and the literal agree. I also update the header's list of areas to include report export. A separate class or a free-form string at the call site would break that single catalogue of action names.

Because these are const, callers bake the value in at build time. Any assembly that records the export has to be rebuilt alongside this one. The export code itself, and probably any filter or display list of audit actions, still need a look so they write and show the new action. A test should pin down that ReportExport equals nameof(ReportExport), and that an export writes one audit record with this action.